When the bill-level job on the vendor bill editor changes, the cost-line picker for the line being entered is rebuilt in a different way from how it is filled when the line's own job changes. After the bill-level refresh, a cost line the user had already picked in the picker is cleared even when it is still valid for the job. The picker should behave the same whichever job changed. It should list the cost lines for the line's job, or the bill-level job if the line has none, and keep the current pick when it is still listed.

Today RefreshCostLineChoices does two jobs at once. It clears CostLineBox when LineJobBox is empty. It then reads the bill-level job's cost lines to build the set of valid ids, and in that same loop, again only when LineJobBox is empty, it adds a CostLineChoice for each row. Its label is built "number — name" with an optional " — detail", which repeats what LoadLineCostLineChoices already does. That separate method fills the picker for the line's job, or falls back to the bill-level job, and keeps the selected cost line when it is still listed. The bill-level path never restores a selection, so a pick the user had made is lost, and the two label formats can drift apart, which matters because AddLine_Click takes the category text from the second segment.

I'll have RefreshCostLineChoices call LoadLineCostLineChoices at the start and cut its reader loop down to collecting ids into valid. The clearInvalidAssignments pass over the bill's lines stays as it is. Moving the label comment into LoadLineCostLineChoices and giving that method a summary keeps the rule about the second segment next to the only place that builds labels. I'm not keeping a lighter "only when the line job is blank" check in the refresh. Delegating covers both cases: with a line job the fill is unchanged, and without one it uses the bill-level job. That's the fallback I want.

There's an edge case in the order of checks. LoadLineCostLineChoices returns before touching the list when project costing is off, while the old refresh cleared the list first. The list should never have been filled in that mode, so this probably changes nothing, but I should confirm. I also need to check that LoadLineCostLineChoices clears the list when neither job is set. A test should set the bill job, pick a cost line, switch to another job that shares that line and confirm the pick survives. It should also switch to a job without it and confirm the pick clears while the labels stay the same.